Under Mono, adding records in the database table editor goes wrong. When I start a row on the grid's new-row line and then add another, the grid saves an extra blank row to the table. The next row I type stays unbound, so its values are lost. Adding two employees in one sitting and saving should store exactly those two, with no empty rows. This matters because blank records end up in the database and real entries disappear on Mono. Behaviour on .NET must not change.

Right now, when the current cell lands on the new-row line, I let the DataGridView create the row itself. On Mono that path misbehaves. The grid commits a blank row along with the one being started, and the row typed after it is never bound to the DataTable. The save routine already works around part of this. To end the edit on row 0 it moves the current cell to the last row with data, deliberately avoiding the new-row line, and its comment says that under Mono leaving the new-row line adds two empty rows. That dodges the symptom during save but not during ordinary entry.

My plan is to stop relying on the grid to add the row when running on Mono, which I detect with Type.GetType("Mono.Runtime"). In a CurrentCellChanged handler, if the current cell is on NewRowIndex, I turn AllowUserToAddRows off and add a fresh row to ds.Tables(0) directly. Then I turn it back on and put the current cell on the same column of the row just above the new-row line. That is the row I added, so it is bound from the start. I check that NewRowIndex is non-negative first, and the column index is kept so the user's position is preserved.

One side effect is that rows added this way and left untouched would be saved as blanks. So before saving, I set CurrentCell to Nothing, so deleting rows cannot move the grid onto the new-row line and trigger the handler again. Then I delete every Added row whose values are all DBNull. The save comment gets simplified to match.

A test should add E1, E2 and a third row left empty, then save. It should expect "Database Table Saved" and exactly E1,E2 in Employee.